The shipped level's drawer offers a bomb, but the test harness has nothing for it. The bomb prefab isn't built, the drawer set has no bomb block, and no test checks that a dropped bomb removes itself when its explosion clip ends. Please cover this so the bomb's self-removal is pinned down.

The drawer in the shipped level now has a bomb entry, type 9, which sits at index 2 ahead of the pigapult, spring and balloon. The level harness does not build a BlockModifier9 prefab. It also never sets GP_23_BlockDrawerSet_Component's BombBlock. So no test exercises what happens to a bomb after it is placed. The bomb prefab needs an "Explosion" child that carries a ParticleSystem, a BombExplosion that plays when the bomb is placed, and a BombDelete whose Block is the bomb itself. The clip's end event calls BombDelete.DestroyBlock. Adding the bomb shifts the pigapult, spring and balloon entry constants by one. It also changes the counts that other tests assert: one more drawer button and one more child under BUILD BLOCKS.

The test loads the level and first asserts that the drawer set's BombBlock is the loaded bomb prefab. That rules out a silent null. It then drags the bomb entry onto the build tile at (60, 0, -15). From the drawer it checks that the last entry in PlacedBlocks is the bomb's name, while the matching entry in PlacedObjects is null. That shows the drawer still records the placement but the object is gone after DestroyBlock runs.